If someone taps OK and then Cancel on the confirm dialog before it finishes closing, the app crashes. The second tap should be ignored: the dialog should report the first answer, and the app should not crash.

Each button handler on the confirm popup awaits Navigation.PopAllPopupAsync and then calls SetResult on the stored task completion source. Because the handler awaits before setting the result, a second button can be tapped while the popup is still on screen. When that second handler finishes, it calls SetResult on a source that is already completed, and SetResult throws. That is the crash. The fix is to use TrySetResult in the OK, OKSingle and Cancel handlers. The first completion then wins, and later ones are silently ignored. I could instead disable the buttons or add a flag checked before the await, but TrySetResult already has exactly the semantics I want with no extra state. I will also extend the comment.

The test should launch the dialog with ConfirmDialog.Show and click OK and then Cancel in the same UI dispatch. After settling, it should assert that no crash was recorded and that the task result is true, which pins down that the first answer wins.